The internal helper classes that list the argument names each service family uses have names that don't match what they cover. The class for EasyFit 1.0 is called "Communication10". The HearingLossAssessment 4.3 class carries "12", and the other numbers look arbitrary too. Anyone looking for the helper for a given service and version has to read every summary comment to find it. I'd like each class name to state the service and version its summary names. Where one version has two namings, each name should also say how the two differ. Behaviour must not change.

Each of these internal static classes holds extension methods on IFapiRequestBuilder, such as ReadScalar, ReadVector, ReadVectorElement and WriteRawScalar. Every method forwards straight to the builder's method of the same name with the same arguments in the same order. The only thing a class adds is a particular set of parameter names: serviceID and methodID for one service, service__id and element__id for another, and so on. The summary comment on each class says which service and version those names belong to. The class names disagree with that. RequestNamesCommunication10 is described as EasyFit 1.0. RequestNamesHearinglossassessment12 and RequestNamesHearinglossassessment9 are both HearingLossAssessment 4.3. RequestNamesEasyfit123 and RequestNamesEasyfit12 are both EasyFit 1.2. RequestNamesQaparameters11 is QaParameters 2.0, and RequestNamesSignalrouting2 is SignalRouting 4.1. The numeric suffixes match no version I can see, and the casing flattens names like HearingLossAssessment.

The fix is to name every class after the service and version in its own summary: RequestNamesEasyFit_1_0, RequestNamesQaParameters_2_0 and RequestNamesSignalRouting_4_1. I write the version with underscores, because dots are not allowed in identifiers and running the digits together is exactly what made the old names unreadable. I keep the service casing the summaries use.

Two versions have two classes each, so service plus version alone would collide. I add a suffix taken from the parameter that actually separates the two namings. For EasyFit 1.2, one class takes realm and the other takes parameterNumber, so they become RequestNamesEasyFit_1_2Realm and RequestNamesEasyFit_1_2ParameterNumber. For HearingLossAssessment 4.3, one class is built around elementId and the other around typeBitLength, giving the ElementId and TypeBitLength suffixes. I considered a plain ordinal such as "2" for the second naming, which is what the summaries call it. That would rebuild the problem I am removing, because the name would say nothing about which argument set the class holds. The summaries themselves I leave unchanged; they already describe the right service and version.

This is a pure rename. Method bodies, signatures and parameter names stay exactly as they are. That matters, because the parameter names are the whole reason these classes exist: callers probably pick the right overload with named arguments. The classes are internal and their members are extension methods, so most call sites never write the class name at all. I still need to search the project for anything that names these classes directly, such as a static call, a using static directive, reflection or a nameof. I expect this file to be the only place that needs editing, but that search has to confirm it. If any generator or template produces these classes, it would need the same naming rule, which I still need to check.

One thing the rename cannot change is how extension methods resolve. Several classes in the same namespace have methods with identical uint-based signatures, and the compiler tells them apart only through named arguments at the call site. Renaming the classes leaves that exactly as it was, which is what I want for a change meant to have no effect on behaviour.

For verification, the project must compile with no new ambiguity errors, and the existing request-building tests should pass unchanged. Those tests pin the forwarding: each extension must still call the builder with its arguments in the same order. If a test cheaply reflects over the internal classes, it could also pin the convention itself. It would check that every class name contains the service and version from its summary, and that no two classes share a name.